The affair-kind picker gets only each top-level kind's code and name from the getKind web method. The page that lists the kinds cannot show a kind's description or who may read items filed under it. Users need that context to choose the right category before writing an affair.

Today getKind selects Code and Name from WebOA_AffairKind. It filters on ParentId = 0, Censor = 1 and the current user's RuleWrite permission, sorts by OrderNo,Code, and wraps the table in a JSON object with an empty error field. The client gets no further detail about a kind. The fix is to add Memo and RuleReadText to the column list. The filter, ordering and response shape stay the same. I prefer this to a second per-kind web method, which would mean extra round trips for data that sits in the same row.

Null Memo or RuleReadText values probably come through Lib.ToJson as null or empty strings, and the client script still needs a check that it tolerates that. Existing callers that read only Code and Name should be unaffected. A test should check that the JSON rows include both new fields and that the RuleWrite filtering still holds.